The browser bridge code is noisy. Method groups are passed to callback constructors and events through explicit (Action<object>) casts. The other files have leftover names like _jsonFilesArray, sbFileJson and tOrf. This should be tidied up with no change in behaviour, so the code is easier to read and maintain.

In both constructors of this bridge, UploadFileCallBack is cast to Action<object> before it goes into SavePageCallback and UploadPageCallback. The upload page wires SaveOptionHandler through the same cast. If UploadFileCallBack takes a single object parameter, and the callback constructors and event expect Action<object>, then a method-group conversion already produces that delegate. The cast adds nothing. I still need to check that neither callback type has a constructor overload taking some other delegate type. That would make the bare method group ambiguous, and the build would show it right away.

This pass only cleans up, so the emitted "UploadFiles" payload shape stays as it is, with FileArray still a nested JSON string and CollisionStrategy still "none". I will only rename the misleading locals and the parameter (filesArray, uploadMessage, filePath, started). A test should pin down that the save page and upload page still call UploadFileCallBack with the script's data. It should also check that the serialized upload message stays byte-for-byte the same.